In the method-management chapter windows, double-clicking a bill-of-quantities item or a quota item in its list cannot be picked up by code that holds only the chapter view model. The lists raise their own double-click events, but the owning view model does not pass them on. That view model should expose both double-clicks so callers can react, for example by choosing the item.

This chapter view model holds the bill and quota list view models. Those are QdItemsViewModel and DeItemsViewModel, and each raises its own event, QdUserDoubleClickEvent or DeUserDoubleClickEvent, when the user double-clicks an item. Anyone who holds only the chapter view model has to reach into those children to subscribe. In the bill chapter window there is no single place to listen for "the user picked this item". I want two events on this view model, one carrying a QdItemViewModel and one carrying a DeItemViewModel. They use custom add/remove accessors that forward the handler straight to the child event. That way nothing is copied or re-raised, and unsubscribing really removes the handler from the child. The quota chapter view model gets the same quota event, so both windows expose it the same way. ChildViewModels needs a using for the item view model types.

There is one edge case. The accessors dereference the children when someone subscribes, so QdItemsViewModel and DeItemsViewModel must already be set, probably through MEF import, before any subscription. I should confirm that. In the windows I also need to set DataContext to the view model. I need to switch the update calls to UpdateQdTreeViewData and UpdateDeTreeViewData, and take Owner from System.Windows.Application.Current. A test should subscribe through the chapter view model and check that a child double-click reaches the handler, then unsubscribe and check that it no longer does.